The toolbar panel's MeasureOverride is hard to read. Its running size is called `cz`, its backward loop counter is called `ii`, and each child's RibbonItem is called `contextManager`, a name that suggests a different kind of object. Anyone fixing overflow bugs has to work out what each variable means before following the logic. The local names should describe what they hold: the accumulated size, the current index, and the ribbon item. Measuring, overflow selection, ordering and the returned size must stay exactly the same, so this is a readability cleanup only.

Right now MeasureOverride returns the base measurement when there is no toolBarControl. Otherwise it measures every child with unbounded width and the constraint's height. For each child whose DataContext is a visible RibbonItem, it adds the child's desired width to a running Size and takes the maximum of the heights. After clearing the overflow, it walks InternalChildren from the end while the accumulated width exceeds constraint.Width and the index is still at least zero. Each visible item it reaches has its width subtracted (clamped at zero), is collapsed, and is inserted at position 0 of OverflowItems. Finally it sets HasOverflowItemsPropertyKey and returns the running Size. The logic is sound, but the names `cz`, `ii` and `contextManager` hide what it is doing. `contextManager` is especially misleading, because the value is a RibbonItem cast from DataContext and not any kind of manager.

I plan to rename the locals to `totalSize`, `index` and `item`, and touch nothing else. I considered restructuring too, for example pulling the "visible RibbonItem" check into a helper, since the same cast-and-IsVisible test appears in both loops. Mixing that into a rename makes review harder, and the duplication is small. The comments already explain the subtle parts: the zero clamp, inserting at 0 to keep left-to-right order, and the empty-overflow case. Keeping this a pure rename means a reviewer can check it mechanically.

The edge cases to keep intact are non-RibbonItem or invisible children, which are still measured but add no width. A panel whose total width never drops below the constraint ends up with every visible item in overflow, and the loop stops when the index goes below zero. The post-decrement in `InternalChildren[index--]` has to stay exactly as it is so that indexing still starts at Count - 1. The `item` name in the first loop and the one in the while-loop body are separate scopes, the same as the current duplicated `contextManager`, so they do not clash. All of these names are locals, so nothing outside this method needs to change.

A test should confirm that behaviour is unchanged. With children whose widths sum past the constraint, the trailing visible items should be collapsed, OverflowItems should hold them in original order, HasOverflowItems should be true, and the returned width should be the remaining sum with height equal to the maximum child height. With children that fit, nothing should overflow. Invisible items should never land in overflow.